The host's state lines report a slot's total bet and a FreeSpin or Bonus round. They do not show when the game itself has started a bonus round. Make that visible in the host output, so runs can show a bonus is under way. Keep the free-spins cheat test passing against the richer lines.

Today the host adds ", FreeSpin" or ", Bonus" to the state line only when the slot's State property reads FreeSpin or Bonus. A bonus that the game starts, exposed as IsBonusRound on the client's Slots, leaves no trace. I'll read that flag in the host and append ", bonus round" after the round text. I won't fold it into the State check, because it is a separate property on another object and can be true on its own. The header comment needs the new suffix listed too.

The free-spins test matches slot lines with a regex anchored at the end of the line. A line with the new suffix would stop matching and silently drop out of the list. So the regex gets an optional third group for ", bonus round". The final-line assertion must then also require that group to be absent. The test should keep pinning that the last slot line is back in the base game and that its balance exceeds the balance charged when free spins began.